Several loops and locals in the SharedProjects code carry names that describe the wrong thing. Snooze entries are iterated as (acct, was) though they map a project to an until time. Entries are keyed as acct while their file maps use id. The feedback project is bound as default_, a project as track, a file-to-entry map as owner, and a pattern variable as capitalised By. Readers are misled about what each value holds. Rename these so each name says what it holds, with no change in behaviour or in the JSON that is written.

The serialisation routine walks this.snoozed with the tuple (acct, was) and writes snoozed[acct] = was. Elsewhere the snoozed map seems to be keyed by project with a time value, so "acct" and "was" mislead, probably left over from copying the people loop just below it. In the entries loop the outer key is named acct, yet Entries is keyed by entry id. The inner loop over entry.Files uses id for what is a file name mapped to a hash. So the two names acct and id in the same block each mean something other than what they say. I want (project, until) for snoozes, (id, entry) for entries, and (name, hash) for files. The JSON keys written ("snoozed", "entries", "files", "fresh" and the rest) stay exactly as they are. Only the C# locals change.

FeedbackBadge binds FeedbackProject to default_. That is an awkward name to dodge the keyword, and it says nothing about the value. Calling it feedback reads well next to the member accesses feedback.Feedback?.Admin and feedback.Feedback!.Badge. A local named feedback next to a property also named Feedback is legal C#, because member access resolves through the local. I should check that no other identifier named feedback sits in scope there. The field feedbackBadge is spelled differently, so it doesn't clash.

In FilesOf the result is a map from sha to the id of the entry that holds the file. The loop variable is named project and the result owner, but the list holds entry objects with "id" and "files". I'll rename them to entry and entryOfFile. MentionPeople calls the looked-up project track, and I'll call it project. In the feedback-accounts method, the pattern variable By shadows the property name visually and breaks local casing, so it becomes by.

I could also rename the fields themselves, or pull the entry JSON building into a helper. But the aim is clarity at no risk, and touching the field names or the shape would reach past these local names. So I'm keeping this to local renames only. No signatures, no fields, no output.

Scope collisions are the edge cases to watch. In the entries loop the inner names name and hash must not clash with anything outer. entry.Name is a property access, so a local name is fine. In MentionPeople, project must not collide with another local. The method has pid, by and entry as a parameter, so I think that's fine. The set-building method uses project as a foreach variable in a separate loop, and my rename of By to by sits in a different loop, so there is no clash. In FilesOf, entry as a loop variable doesn't meet any parameter, since the parameters are list and chunk.

Nothing else should need to change, since every rename is local to its method. The compiler will catch any missed reference. A test should pin that behaviour holds. The serialised document for a state with snoozes, entries with files, and a fresh flag should come out byte-for-byte the same. FeedbackBadge should return the same count for an admin and a non-admin feedback project. FilesOf should map each wanted sha to its entry id. MentionPeople should still branch on feedback projects the same way.